In the save handlers for deposits and cheque entries, the local flags that stop the normal save flow are named as if they track whether a screen layout was found. In fact they track whether a deposit or cheque records already exist for the chosen date. The misleading names make this save logic hard to follow and easy to break when someone edits it. The names should say what the flags really mean. Behaviour must stay exactly as it is now.

In the add branch of the deposit save path, `depositScreenLayoutFound` is set to true only when a deposit already exists for the deposit date. At that point the "Deposit found" message is shown. The following `if (!depositScreenLayoutFound)` block then skips the save messages and the screen change, so the entered data stays on screen. The cheque path works the same way with `entryScreenLayoutFound` and the "Cheque entries found" message for the cashup date. Nothing in either flag's lifecycle involves a screen layout, so the names are probably a copy-paste leftover. Someone reading the code could easily assume a layout lookup is going on. I'll rename them to `existingDepositFound` and `existingChequesFound`. The existing comment about the flag skipping the save messages already reads correctly against the new name.

This is a pure rename of two locals, each scoped to its own handler block. Only their declaration, assignment and the single guard that reads each one need updating. No other file refers to them. The edit branches still call `SaveDeposit`/`SaveCheques` and leave the flag false, so edits flow straight into the error-message handling as before. There is no behaviour to pin down with a new test. Any existing check is enough if it confirms that adding a deposit or cheque entry for a date that already has one still shows the blue message and keeps the screen unchanged.